The item-evolve screen's setup loop uses terse names, `k` for each item key and `d` for its dictionary. These make the Grid/Grid2 placement logic harder to read than it needs to be. The sibling unit scenes are being cleaned up the same way. The goal is descriptive names throughout that loop, with no change in what the screen displays or which items it skips.

The loop walks `DataManager.Instance.item_evolve`. For each key it checks whether the fifth character is "3". If so, it writes the `cnt` and `name` values into the labels under "Grid2/" plus the key. Otherwise it skips keys that have no node under "Grid/" and fills the labels there. Because the variables are just `k` and `d`, a reader has to work out that one is a lookup key into the data and the scene path, and the other is the item record. I'll rename them to `key` and `item`. Using `item` over a generic `data` avoids clashing with the existing `data` dictionary in the same method.

This is a pure rename. The `Substring(4,1)` check, the `Debug.Log`, the Find-null skip and the label paths all stay as they are. That includes the existing assumption, noted in the comment, that keys are at least five characters long. I'm not touching that here. The same kind of renaming is going into the sell, composite, skill-material and evolve scenes and `Unit`. A check that the labels show the same counts and names as before is enough.